On the holographic loading card, the progress bar for the model does not start from empty after the image finishes. The bar shows a value the card never reports, and animating toward full jumps or looks wrong. The stored progress value and what the shader draws should always agree, so the model bar visibly fills from empty.

The doc comment on `progress` says it tracks the shader's `_Progress`, but only through the public setters and AnimateProgress. The state transitions call SetProgress directly, and SetProgress writes only the material float. So when StartModelGeneration resets the bar, the shader goes back to empty while the `progress` field keeps its old value, probably 1 from the image phase. The next AnimateProgressTo then probably starts from that stale value, and the bar does not fill from empty as it should. I could add a `progress` assignment at each transition call site. Setting the field inside SetProgress itself is simpler and covers every path, so the two can't drift apart again. I'll reword the comment to match.

The test runs the image phase to full, calls OnImageReady, waits, then starts model generation. It animates to 1 over 2 seconds and samples after half a second, a quarter of the way through. It checks that the material's `_Progress` sits inside the range 0.01 to 0.9, bounds included, and not at full, and that it equals `card.Progress`.